The terminal client's message log view no longer builds against the current network message types. Its colour mapping refers to message categories by a short, relative namespace path and names a level category that does not match the enum's current member, which is now `LevelUp`. I want the message log to compile again and keep its colouring: system white, combat red, pickup yellow, loot green, gold magenta, level-up cyan, and anything else gray.

Right now `AsciiMessageView` casts each message's `Category` to `Network.Messages.MessageCategory` and maps it to a console colour in `CategoryColor`. That short form only works while the compiler resolves `Network` from the view's namespace to `Skirmish.Client.Network`. With the terminal views now spread over more namespaces (there is a `Skirmish.Client.Terminal.Replay` now, for example), the relative lookup is fragile. It could probably pick up or collide with some other `Network` namespace, so I'll check what it resolves to today. Separately, the enum member for level-ups is `LevelUp`, so the `Level` arm no longer names anything.

I'll fully qualify every reference as `Skirmish.Client.Network.Messages.MessageCategory`, in the cast, the parameter type and each switch arm. A `using` alias would be shorter, but full qualification rules out any other `Network` in scope. I'll rename the `Level` arm to `LevelUp` and keep it mapped to cyan. The fallback arm still returns gray, so unknown or new categories stay readable. The width trimming and row logic around the cast stay as they are.

A test should pin the mapping, each named category to its colour and an out-of-range value to gray, so a future rename fails loudly rather than quietly turning level-up messages gray. I'll also search for other places that still use `MessageCategory.Level`.